The purchase invoice screen needs to record more than the database can hold today. Each invoice line should keep its bonus (free) quantity, its discount percent and amount, and its VAT percent and amount. The invoice header should also record which finance account paid, the cash user, the device it was entered on, and how many items it has. Without these, saved purchases lose discount and tax detail, totals cannot be rebuilt, and audit questions go unanswered. Existing databases have to pick up these fields on their own, and old rows must stay valid.

The form holds a list of idempotent schema statements that run at runtime, guarded by the shared `_runtimeSchemaReady` flag. Each one checks `COL_LENGTH` and adds a column only when it is missing. Today the list covers `EmployeeSerial` and `PurchaseSaveState` on `dbo.Stock`, plus `ExpiryDate` and `SellingPrice` on `dbo.Stock_Product`, and stops there. The reworked screen now takes per-line bonus quantity, discount percent and VAT percent (as `AddProductRow` does). Line totals are net of line discount and tax, per the new class summary. So the per-line values and the header-level finance account, cash user, device and item count have nowhere to be stored.

I'll extend the same array rather than ship a separate migration script. Deployed databases already pass through this path, and the `IF COL_LENGTH ... IS NULL` guard keeps each statement safe to re-run. The header columns `FinanceAccountName`, `CashUserName`, `DeviceName` and `ItemsCount` can be nullable, because older invoices simply lack them. `BonusQty` is also nullable. The discount and VAT columns are different: `DiscountPer`, `DiscountAmount`, `VATPer` and `VATAmount` feed into arithmetic, and a NULL there would spread through sums and reports. I'll make them NOT NULL with a named default of 0. SQL Server fills existing rows with the default when a NOT NULL column with a default is added, so old lines read as "no discount, no tax". Named constraints, such as `DF_Stock_Product_VATPer`, keep a later drop or alter predictable.

For edge cases, the percent columns use DECIMAL(18,4) and the money amounts use DECIMAL(18,2), matching `SellingPrice`. A trailing comma error in the array would break the initializer, so the old last element needs its comma. The code that saves and loads purchases still needs a look. The insert and update for `Stock` and `Stock_Product` must write these columns, and any reports or returns that read line totals should use the stored discount and VAT and not recompute them.

A test should run the schema list twice against a database missing these columns. Both passes should succeed. A pre-existing `Stock_Product` row should then read 0 for the four discount and VAT columns and NULL for `BonusQty`. The test should also save an invoice with a line discount, VAT and bonus, reload it, and get the same values back.